The MultiCal device views are full of casts that do nothing. Color channels are cast to float before being multiplied by a float, an integer value is cast to int before becoming a MultiMeasurementType, and every trimmed array result is cast back to the array type it already has. Similar casts sit around vector indexing and value-cache downloads. This noise makes the code harder to read and hides the places where a conversion really matters. Please remove the redundant casts without changing behaviour: colors, measurement-type selection and array trimming must work exactly as they do now.

In the ampoule color code, the alpha blend takes each channel of signalColor, casts it to float, multiplies by A (0.5f) and, for red and green, adds 255f times (1-A) before truncating to int. The channel is a byte, and multiplying it by a float already promotes it to float, so the inner cast has no effect. The measurement-type code casts currentMeasurementType.Value to int and then to MultiMeasurementType. That inner step is probably redundant because Value is probably already an int, which is worth confirming. The trimming blocks call MemUtilities.realloc on FloatValue, TimeValue and IntegerValue arrays and cast each result back to its own array type.

The realloc casts are the only ones that depend on something outside this file. Today realloc probably returns a general array type, which is why the casts are needed. Dropping them only compiles if realloc is generic over the element type and returns the same array type it receives. I need to check that signature, or change it alongside this work. The other realloc call sites in the project then also need a look, so that callers who still cast keep compiling without warnings. The same reasoning applies to the companion view. There the indexer on IntegerVectorValue and device.GetValue or GetHistory appear to already return int and Value, so those casts can go too. The explicit (TableValue) cast on the cached history stays, because it narrows the type.

I am not adding any conversions, only removing ones the compiler would apply anyway. So the float arithmetic, truncation toward zero and channel order of the ampoule color stay identical. The blue channel still has no 255 term added, exactly as before. The enum conversion still maps the same integer to the same member. When currentMeasurementType is Undefined, the value still falls back to (MultiMeasurementType)(-1), so neither panel becomes visible. Trimming still happens only when count differs from valid. The comment's example of 4 selected and 3 valid still gives arrays of length 3 with no trailing nulls.

A test should compute the ampoule color for a known signal color and check it against the same formula. Another should show that the HEAT_FLOW and FEEDBACK panel visibility follows the measurement type, including the undefined case. A third should check that when some selected entries are invalid, the gain, offset, time-calibration, tau, measurement-type and counter-power arrays are trimmed to the valid count, keep their element types and contain no nulls.